The shared A2 test fixture creates a class (STU_Lop) with its system, faculty, major and cohort 61, but the class belongs to no training programme. Anything that looks up a class's programme finds nothing for fixture students, so tests do not match real data. Each fixture class should belong to a training programme with the same system, faculty, cohort and major.

In the fixture's setup, each run inserts a system into STU_He, a faculty into STU_Khoa and a major into STU_ChuyenNganh, all keyed by Ma. It then inserts a class into STU_Lop with Khoa_hoc fixed at 61. The class row never gets an ID_dt, so it is probably null or a default 0 and points at no row in PLAN_ChuongTrinhDaoTao. Screens or business code that join a class to its training programme probably drop these students or see empty programme data. That would make the A2 interface tests, such as the new thesis enrolment ones, test a state the real database would not have.

I will create the programme in the same setup, just before the class. It uses the same ID_he, ID_khoa and ID_chuyen_nganh, cohort 61 and So_ky_hoc 8. The class insert then passes the new ID as ID_dt. Putting this in the shared constructor, rather than patching ID_dt in each test or adding an UPDATE afterwards, means every test gets a consistent class. The programme's key fields must match the class's, or lookups that join on system, faculty, cohort or major could still disagree. I still need to check which NOT NULL columns PLAN_ChuongTrinhDaoTao has beyond the ones I set. A test should check that the class's ID_dt points at a programme with matching fields, and that the existing A2 tests still pass.